In the results-building loop of the CCToolWindow code, the local holding each row's values has the garbled name `aristlistItem`. It makes the code harder to read and search. The variable should get a plain, descriptive name, with behavior left exactly as it is.

Inside the loop, after fetching the view tag from `ccCacheElem`, the code builds an ArrayList of the row strings: path, kind, state, activity, view tag, checkout date, predecessor ID, comment, owner master replica and checkout name. It adds that list to `iListResults`, then takes its IUnknown pointer and passes it to `ccCacheElem.Watch` with `listenerCookie`. The local holding the list is called `aristlistItem`. It is unclear what the "arist" part means, and it hides the fact that this is simply one list item. I am renaming it to `listItem`, a name that says what it is.

This is a rename of a local, so I have to change all three uses together: the declaration, the `Add` call, and the `GetIUnknownForObject` call. Missing one would break the build. The name does not leak outside this method, so no other code needs to change. The order of entries, the pointer cast, and the registration with `Watch` stay the same. A compile plus the existing results-list behavior is enough to confirm nothing changed.